When a single invoice row is refreshed in the invoice grid, it often disagrees with the same row after a full reload. The status colour and "C"/"I" flag ignore sales-return amounts, and so does the pending amount. On some regional settings an unset received date shows as 01/01/0001 instead of blank. A search that finds nothing leaves the previous totals on screen. A received challan's green also hides the yellow marker in the first column. Refreshed rows should match full loads, empty searches should show correct totals, and the yellow marker should stay visible.

The per-row refresh reads the invoice with `Read_Invoice_ForVat(Id, "")` and decides the status by comparing `ReceivedAmount` alone with `BillAmt__IM_BillAmt`. The comment there already says `FillGV` adds `SRAmt` first. So an invoice settled partly by a sales return turns green with "C" on a full load, then drops to blue or pink with "I" after a refresh. The read does not fill `SRAmt`. The value I need is the one `FillGV` writes into column 39, so I take it from that cell with `Convert.ToDouble` rather than adding another database read. That column has to hold a number. A null converts to zero, but a `DBNull` or non-numeric text would throw. I need to check that `FillGV` always writes a numeric value there.

With `SRAmt` set, both status branches use `ReceivedAmount + SRAmt`. A Cash invoice still marks the row "C" whatever the amounts are. Exact double equality stays as it was. Rounding could still keep a row at "I", but that is outside this fix. Column 28 currently shows `PendingAmount` as is. I change it to `PendingAmount - SRAmt` when pending is above zero and `SRAmt - PendingAmount` otherwise. I still need to confirm against `FillGV` that this matches what a full load puts in column 28, because the point is that both paths agree.

The received-date check compares `ToShortDateString()` with the literal "01/01/0001". That output depends on the culture. Under a culture that writes "1/1/0001", or one that puts the year first, the test never matches, so a default date appears in column 27 instead of a blank. Comparing `ReceivedDate.Date` with `DateTime.MinValue` does not depend on the culture. The same literal check appears in both the refresh path and the bill-wise loop, so I change both. The outer test `ReceivedDate.ToString() != ""` is always true for a DateTime. It does no harm, so I leave it.

In the search path, rows are cleared and then the method returns early when the list is empty. `Calculate_BillTotal` never runs, so the total fields still show the previous search. Calling it just before that return recomputes the totals over the now-empty grid. That assumes `Calculate_BillTotal` works from the grid rows, which I should confirm. I keep the early return so the bill-wise fill still skips empty results, and I update the comment above it to match.

The challan check is the last thing written to column 1. Right now it paints `LightSeaGreen` over both the dark blue and the yellow marker, so the yellow one disappears. I add a condition that skips the green when the cell's back colour is already `Color.LightYellow`. Dark blue is still overridden as before. Comparing against the cell's own style is the smallest change and does not repeat whatever rule sets yellow. It depends on that rule setting exactly `Color.LightYellow` and not an equal ARGB value, because `Color` equality also looks at how the colour was created.

A test should refresh a row where received plus sales return equals the bill and expect green with "C". A part payment made up only of a sales return should give blue with "I". Column 28 after a refresh should match the value from a full load. Under an en-US culture, a default received date should leave column 27 blank on both paths. A search with no matches should bring the totals to their empty state. A received challan on a yellow-marked row should keep column 1 yellow, and one on a dark-blue row should turn sea green.